The payment gateway business transactions still refer to payment entities by names the build no longer resolves. PaymentNote, Channel and PaymentNoteStatusEnum are written under AlneDex.PaymentGateway.Entities, and in some places under ...Core.BusinessTransactions, but they now live under AlneDex.PaymentGateway.Entities.Core. These references need to point at the Core entities so the transactions compile again and keep working with the same repositories, with no change in behaviour.

This transaction looks up a payment note by reference. It calls PaymentNoteGenerated.Repository.GetPaymentNoteByReference and stores the result in an EntityList typed as AlneDex.PaymentGateway.Entities.PaymentNote. When Input.PaymentChannel is set, it loads a channel into an EntityList of AlneDex.PaymentGateway.Entities.Channel. The output also exposes a Status property of type AlneDex.PaymentGateway.Entities.PaymentNoteStatusEnum. The entities are now in the Core namespace, so these fully qualified names no longer match what the repositories return. Other transactions even spell them as ...Core.BusinessTransactions.PaymentNote, which is probably also wrong.

I could add a using directive and write the short names. But the enclosing namespace is AlneDex.PaymentGateway.Entities.Core.BusinessTransactions, and the generated code here fully qualifies the entity types, so I'll keep that style and rewrite each name as AlneDex.PaymentGateway.Entities.Core.X. The logic stays exactly as it is: the early failure when result.Count is zero still leaves Output null, and the channel assignment still happens only when result2.Count is above zero.

The same rename has to reach the sibling transactions: the GetById, GetAll and GetBulkIndexData transactions, the search pages that build ReceivedPaymentNotesSearchQueryParameters and load the PaymentNoteStatusEnum list of values, and the payment-done handler. I should also check that the DataAccessLayer and indexing usings that become unused in those files can go. A compile of the whole project is the main check. A test should confirm that a known reference returns the note and that an unknown reference still fails with Output null.